When a planter has several crop plots within its radius, one tick serves only some of them, even though the chest holds enough seed, fertilizer or water for all. With four plots and five units, every plot should be planted, fertilized or watered in that tick, and exactly one unit should stay in the chest.

The planter checks eligibility with expressions like seedsGivenCount < item.Value - 1, fertilizersGivenCount >= item.Value - 1 and wateringCount >= item.Value - 1. The chest quantity it reads per plot already reflects the units removed for earlier plots, because each plot's item is taken out before the next plot is checked. Subtracting the given-count from that live value counts each spent unit twice. With five units, the check fails after about two plots instead of four. The old comment calls the count stale, but it is not. I'll make each check depend only on the live quantity: an item is eligible while item.Value > 1, and the loop stops when item.Value <= 1. That still keeps one unit of each type in the chest. Keeping the counters and switching to a start-of-tick snapshot would add state the live count already tracks.

For fertilizer, the break after giving also used the same double-counted test. I'll replace it with an unconditional break, so each plot gets one fertilizer. The loop still stops at the first type that can't spare a unit, as it did before. A theory test over all three action indices should place four plots around the planter with five units of the matching item. It should assert that all four plots are served and that the chest ends with exactly one unit.